The Fill-in-the-Gap generation code in the material view model no longer compiles. Its calls to the structured-draft debug snapshot helper and its constructions of the structured-draft and GapPlan pipeline results use argument names that those signatures do not declare. The intended behaviour stays the same: each path should still report whether its input parsed, whether a repair was attempted and whether it succeeded, plus the JSON-repair flags and the warning-only fallback marker. The meaning of each flag should be clear from its name, so that callers and the debug output read correctly and the project builds again.

Both pipelines have several exit paths. The structured-draft pipeline has an initial render, a targeted draft repair and a compact parse repair. The GapPlan pipeline has a parse failure, a valid plan, a repaired plan and a safe fallback. The structured-draft paths call UpdateFillInTheGapStructuredDraftDebugSnapshot with named arguments attempted and fallbackUsed, and each path builds its result with usedDraftRepair/fallbackUsed or usedRepair/repairSucceeded/usedSafeFallback. Those names no longer exist on the target signatures. The helper now takes parsed and usedDirectSchemaFallback. The two pipeline result types take RepairAttempted, RepairSucceeded and, for GapPlan, WarningOnlyFallback. That PascalCase form suggests they are positional records. Every one of these call sites fails to bind.

I could go back and rename the parameters to the old argument names. But the newer names describe the values better. The old fallbackUsed on FillInTheGapStructuredDraftPipelineResult is true only when a repaired draft rendered output, so it really means "repair succeeded", and RepairSucceeded says that. The attempted flag on the snapshot helper is true exactly when ingestion produced a value and false on the parse-failure path, so parsed fits. Other code already reads gapPlanResult.WarningOnlyFallback, so the record property name is settled. I'll fix the call sites, not the declarations.

I have to keep each value in its slot. Named arguments followed by positional ones (jsonRepairAttempted, jsonRepairSucceeded, and the trailing ValidItems.Count == 0) only compile when every named argument sits in its declared position. So I rename and leave the order and values alone. Checking the values: the initial-success path gets false/false. The draft-repair success path gets true/true. The draft-repair "no usable items" path and the "repair failed or didn't ingest" path get true/false. The compact parse-repair success gets true/true, and its final failure gets true/false. RepairAttempted stays true even when the repair call itself fails, which is accurate because a repair was tried. On the GapPlan side, the two early returns get false/false, the repaired-valid path gets true/true, and both safe-fallback paths get true/false. Their last positional argument feeds WarningOnlyFallback from the zero-valid-items check. The caller skips quality validation when that flag is set, so this is worth a separate look, but I'm not changing it here. usedDirectSchemaFallback is false at every call in this method.

The jsonRepair flags also stay as they are. The final parse-failure return still reports the first ingestion's JSON flags, not the compact repair's, as its comment states. The draft-repair fallthrough still carries the first render's warnings and flags.

More of the same kind of break is probably elsewhere in this partial class and its siblings. The status-service calls now use sourceArea instead of screenName or area. MicroWizardDisplay takes UsesNumberOfItems/MaterialType. AiStructuredParseStatus.Fallback wants an argument. FormatParts wants an array, and the task-type resolution exposes SelectedForTrueFalseSkeleton/SelectedForShortAnswerSkeleton. All of these need the same alignment before the build is clean. I should search for any remaining callers of these helpers that still use the old names.

Tests should pin down the flag combinations per path, not just that the code compiles. A first render that produces output should give RepairAttempted false and RepairSucceeded false. A repaired draft with output should give true/true, and one without output should give true/false. An unparseable draft rescued by the compact repair should give true/true, and an unrescued one should give true/false. The GapPlan safe fallback with zero valid items should set WarningOnlyFallback, and one with valid items should not. The debug snapshot should record parsed as false on the parse-failure path and true otherwise.